The "go to PO" prompt crashes when someone types a PO ID that is not a whole number, such as "PO-301" or "12a". Only blank input is guarded today. Non-numeric input should instead be reported the same way as an unknown PO ID, so a typo doesn't throw an exception at the user.

Right now the handler checks only that tidInput.txtText.Text is non-empty. It then passes the text straight through Convert.ToInt32 into purchaseSession.GetObjectByKey<tblPurchaseOrderHeaders>. Anything with letters or a decimal point throws before the lookup, so the "unknown PO" branch never runs for it. I'll parse with int.TryParse and yield a null PO when parsing fails. Non-numbers then go down the same path as a missing ID, and I don't need a second message or a try/catch around the lookup. The empty-text guard stays, so blank input still does nothing. Values out of int range also fail TryParse and are treated as unknown.

The sales order, sales invoice and production order lookups have the same Convert.ToInt32 pattern, so they get the same treatment. A test should type something like "PO-301" and assert the unknown-PO message appears with no exception. A valid numeric ID should still open the order.